Tapping a drawing tool in the full-screen chart's drawings sheet adds the drawing straight from the command handler. The drawing repository is meant to be touched only on the main thread, and nothing currently guarantees that the add happens there. Adding a drawing from the sheet should reliably run on the main thread, where the drawings are kept, and the sheet should still close right after the tap. The full-screen chart's navigator and factory need to supply whatever the sheet requires to do this.

Today the drawings sheet view model builds one command per DrawingType, and each one calls drawings.AddDrawing(symbolName, type, true) inline and then closes the sheet. The repository is an IMainThreadDrawingRepository, so by its name it expects main-thread access. The command body, though, runs on whatever thread invokes it. To make the main-thread requirement explicit, I want the sheet to send the add through an IMainThreadDispatcher with ExecuteAsync and leave close() right after it. The dispatch is fire-and-forget, so the sheet closes without waiting for the drawing to be added. That seems acceptable for a tap, but it means close() probably runs before the drawing appears.

The sheet gets its dependencies from PhoneFullScreenChartViewModel.Create, which in turn receives them from this FullScreenChartNavigator. So the dispatcher has to be threaded through the whole chain. I add an IMainThreadDispatcher constructor parameter to the navigator next to the drawings repository and store it in a field. I pass it to Create in the matching position, right after drawings. I also add the using for Core.Framework.Extension.Threading. The navigator is resolved by the container, so the new parameter should be filled in as long as a dispatcher is registered, which I still need to confirm. Any other callers of Create, or of the sheet's constructor such as tests or a tablet variant, need a look too.

A test should give the sheet a fake dispatcher and check that invoking a drawing command schedules AddDrawing with the right symbol and type and the true flag, instead of calling it directly. It should also check that close is still invoked.